The note clicker's public members have unreadable names (for example NIJOPOGFCLF for the pending-note queue and OCEFIMHFECP for the input entry point). This makes the auto mod input and the other input scripts hard to follow and maintain. The members should get descriptive names, with gameplay unchanged.

AutoModInput disables touch and button input at setup. It then copies each clicker's pending-note queue (NIJOPOGFCLF) into leftQueue and rightQueue. Its StartInput and EndInput call OCEFIMHFECP with (true, false) and (false, true) respectively. Nothing in these names says what they are. The fix is to give NoteClicker's public members names that describe them: notesToClick, cursor, statusTextStartScale, and the note events. Every caller must then move to the new names together, so ButtonInput, TouchInput, DiscController and MobileTutorial change alongside this file. I could leave the old names as forwarding aliases, but that keeps two names for the same thing, so I do a straight rename.

Logic, arguments and call order stay exactly as they are. One thing to watch: cursor and statusTextStartScale are public fields on a MonoBehaviour, so values already set in scenes or prefabs may be lost after the rename unless they are re-linked. That still needs a look. A test should check that the project compiles and that auto mod seeds its queues from the clicker's notesToClick. It should also check that start and release still send the same started/canceled flags.